When checking which of a set of devices already belong to a sync group, FindExistPlayers reports a device as present even when it only belongs to some other group. It should match devices only within the group that is passed in. Otherwise callers treat players in other groups as already members.

FindExistPlayers builds a query over sysconfig, selecting rows whose tagkey starts with _SYCGROUPPLAYERPREFIX, and then restricts by the supplied device ids. It already creates an @name parameter from groupId, but the SQL never refers to @name. So the group filter is lost, and any group-player row for a listed device matches, whatever its group. The fix is to add "and name=@name" to the base where clause. That puts the filter the method clearly meant to have into the query and reuses the parameter that already exists. I don't need a separate lookup, and I don't need to filter the results in code.

In the existing DAO test, a player is already saved into group sg with device did. I'll assert that FindExistPlayers for sg.TagKey with did returns one row, and that for a fresh NewId() group it returns zero. The zero case is the one that pins down the bug: a group nobody uses must not pick up did's membership. Other callers of the method probably relied on the loose match without knowing it, so they still need a look.